In KillStreakMuththirai, FadeOut and the method that restores the dimmed state both build a white color, tweak its alpha and call it "temp". The name hides what the color is for. The code should read clearly without changing any visible behavior.

Right now FadeOut takes Color.white, sets its alpha to 0.0f, and applies it to m_XText, m_Badge and m_Spinner. It also deactivates m_Glow. The method below it activates m_Glow and sets m_XText to plain white. It then builds another white color with alpha 0.3f for m_Badge and m_Spinner. Both locals are named "temp", so a reader has to look at the alpha line to learn what each color means. I'll rename them to say their purpose: "transparent" for the zero-alpha one and "dimmed" for the 0.3 one.

I'm keeping this as local renames rather than shared fields or constants. The values are used only here, and a rename carries no risk of changing behavior. The same cleanup runs through other scripts, such as GUIController's misleading "white" variable and the "Image" local in Spells. Nothing functional changes, so no new test is needed. A visual check that the fade and dim states look the same is enough.